Callers of WUSB_Neutral_SetBaud currently pass bare numbers such as 0 and 1 as the mode argument. That makes it unclear which parity each call selects. Those call sites should read plainly as "even parity" or "no parity" without changing behaviour, so the reboot sequence and other serial setup are easy to follow and harder to get wrong.

The reboot routine drops the link to 2400 baud with mode 1, sends the ten-byte rebootSequence, and then goes back to 38400 with mode 0, with Thread.Sleep(250) around each step. The MeltaLin wrapper makes the same kind of call with 38400 and 0 before its transmit loop. The meaning of 0 and 1 lives only in the reader's head. Going by how the calls are used, 1 is probably even parity and 0 no parity. I should confirm that against the device documentation or the native signature before I name them.

I'll give the wrapper class named constants, NEUTRAL_MODE_EVEN_PARITY and NEUTRAL_MODE_NO_PARITY, and use them at every call site. An enum would be tidier, but the P/Invoke probably takes a plain integer type, so constants keep the marshalled signature unchanged. The values have to stay exactly 1 and 0. A test or quick check should confirm that both constants equal those values, so the bytes on the wire are identical. I also need to search for any other SetBaud callers still passing literals.